Disposing the COM event provider for the Flash overlay does not reliably disconnect its event sinks. After Dispose, the connection point should be unadvised for every registered sink and released, just as happens when the last handler is removed. That way COM stops calling back into a disposed object and the reference is freed promptly.

Right now Dispose just calls Finalize() and then suppresses finalization. It routes through the finalizer path instead of doing the cleanup itself, so sinks are probably not unadvised deterministically. Elsewhere the class already has the proper teardown, in the branch that runs when the last handler is removed: lock the instance, unadvise each sink helper's m_dwCookie on m_ConnectionPoint, ReleaseComObject the connection point, and null out both m_ConnectionPoint and m_aEventSinkHelpers. I'll mirror that inline in Dispose under Monitor.Enter/Exit on this, matching the file's existing style. The matching provider in the DSUTILS2 interop gets the same treatment with lock.

The null check on m_ConnectionPoint covers two cases: Dispose running when no handler was ever attached, and Dispose being called twice. After the first call the fields are null, so a second call does nothing. GC.SuppressFinalize stays after the cleanup. A test should attach handlers, dispose, and check that every cookie was unadvised once, the connection point was released, and a repeat Dispose does not throw.